The Exchange mailbox dashboard always shows an empty user photo, even when the mailbox already has one stored. Users also have no way to remove a mailbox's photo. The dashboard should display the photo saved for that mailbox, and the photo should be removable from there.

Right now the dashboard action builds its ExchangeMailboxDashboardModel with a fresh UserPhotoModel whose PictuureBytes is an empty byte array. Whatever is stored is ignored, so the photo tab always looks empty. The other controllers keep their records in BackendStore under a record name and an id. So I'll look up the "UserPhoto" record by mailboxId with BackendStore.Get<UserPhotoModel>. If nothing is stored, I fall back to the empty model, so mailboxes without a photo still render as before. I keep PictuureBytes under its existing, unclear spelling because the model and views probably depend on it.

For removal I'll add a POST action, RemoveUserPhoto(mailboxId). It deletes the "UserPhoto" record and returns JSON with an empty ErrorDescription, the field the OS template actions use for their error text. I still need to check whether Delete tolerates a missing record. A test should pin down three things:
- a stored photo reaches the dashboard model;
- the empty fallback still appears when no photo is stored;
- after removal, the dashboard is back to the empty photo.